The service-call and authentication helpers now live in the SignIn.Framework.OAuth namespace instead of SignIn.Framework.IntegratedService.Security. This sign-in component still imports the old namespace, so it breaks with the rest of the project. It needs to build again without changing behaviour. In particular, the fallback pages for the download, SCRM-upgrade and forgot-password error codes must still open against the configured site addresses.

The component imports SignIn.Framework.IntegratedService.Security. In its error handler it compares e.ErrorCode with three WebsiteErrorCode values: ECUserScrmFlagIsNotPermilt, ECUserCompanyFlagCompanyScrmFlagIsNotPermit and ECPasswordIsNotComplex. For each match it opens a fixed page through HttpHelper.OpenUrl, built from Application.WwwUri, Application.UserUri or Application.SsoUri. Since the helpers moved to SignIn.Framework.OAuth, the old import has to be replaced with the new one. Other components now import SignIn.Framework.OAuth in the same way.

The bare name Application is fragile here. The file imports System.Windows.Forms and also has using static SignIn.Framework.Builtin, so two types named Application are in scope. Once the imports change, the name probably no longer resolves cleanly to the Builtin one. Adding an alias such as `Application = SignIn.Framework.Builtin.Application` would also work, but it would affect any other use of Application in the file, and I would have to check those first. Qualifying the three calls as Framework.Builtin.Application is narrower, leaves the rest of the file alone, and makes it plain which configuration supplies the URIs. The URL formats and the branch conditions stay exactly as they are. A test should raise each of the three error codes and check that the opened URL has the expected host prefix and the /download, /my/upgradetoscrm or /ForgotPassword suffix.